The level-select tile script for the polar stage has accumulated small redundancies. It has casts that change nothing, a doubled semicolon, a GUITexture lookup that runs twice in a row, and an `as GUITexture` on a field that already has that type. The same noise is spread across the other UI and prop scripts. Clean it up without changing behaviour, so the code reads plainly and later edits are easier to review.

In PolarGuanQiaCT the setup loop does several things that add nothing. It adds the ClickButton with the generic AddComponent and then casts the result `as ClickButton`, but the generic call already returns that type. The sign assignment ends in a stray second semicolon. For GRADE_GROUND, Grade is fetched with GetComponent<GUITexture>() twice in a row, so the second call just repeats the first. In the touch handler, the Kuang reached through the parent's PolarGuanQiaCT is wrapped in `as GUITexture`. That cast is redundant since Kuang is a GUITexture, probably declared that way, which I still need to confirm. None of these change what the code does, so I remove them directly and don't look for a broader restructuring. The same tidy-up goes into the sibling scripts: the duplicate Grade fetch in the Grass and Battle level tiles, the casts in the rate, reward and polar UIs, and the `this.` qualifiers elsewhere.

What has to stay fixed is behaviour. Level n still gets sign n + 99. The medal logic on LevelAchieve stays as it is. The frame is still enabled only when Lock is disabled, and only then are GuanQiaNumber updated and the button sound played. No real test needs to change. A compile check and a quick click on a locked and an unlocked tile should show the same results as before.